The shared signed-in test fixture always uses the correct password and no GUI thread. That means no test can check what happens when the server refuses the login, or whether the login dialog appears. A test needs to be able to give a wrong password and a GUI invoker. Then it can pin down that only the interactive web service shows the login dialog.

Right now the SignedInService constructor builds the FTHWSContext with a null invoker and fixes LocalServer.Password in the ConnectionParameters it puts in the registry. Other test files each repeat that setup with their own helpers, the WithService in ServerJobsTests and the default-server test in Core. I'm folding them onto this fixture. The new ContextTests case needs a refused login and a Control as the GUI thread, so the constructor has to expose both.

I'd rather use optional parameters than a second constructor or a subclass. With a password defaulting to LocalServer.Password and gui defaulting to null, every existing `new SignedInService()` keeps behaving exactly as before. I type the invoker as ISynchronizeInvoke, which is what FTHWSContext takes, and that needs System.ComponentModel. The wrong password goes only into the registry's parameters. The test should pin down that the silent service fails at once, while the interactive one shows the LoginDialog, and cancelling that dialog fails the call.